The hand-written protobuf serializers for the sell, friend-point and server-info replies no longer build. They still use the old short names for the sellResult, SendFriendPointResult and serverinfoError enum members, such as OK, BAD_REQUEST, SUCCESS and SERVER_ERROR, and they write field headers with WireType.Varint. The enums now have prefixed member names, and the WireType this project compiles against spells the varint wire type Variant. The serializers should compile against the current enums and wire-type name. They must still put exactly the same bytes on the wire, because clients decode these replies.

Today each result serializer in this file checks whether `res` differs from the enum's default. If it does, it writes a field-1 header with `WireType.Varint`, then switches over the named enum members and writes `(int)` of the matched member. Any unlisted value falls to the default branch and throws instead of writing an unknown code. The friend-point and server-info writers also write plain integer fields: `fp_endtime` on field 2 and `server_time` on field 5, and `ospid` and `port` on fields 2 and 4. Each is written only when it is non-zero, under the same `Varint` header spelling.

None of this compiles now. The enums were regenerated with descriptive, prefixed names. sellResult members now start with SELL_, for example SELL_PACKET_RESULT_OK and SELL_COST_NOT_MATCH_ERROR. SendFriendPointResult uses SEND_FRIENDPOINT_. serverinfoError uses RESULT_SERVERINFO_OK and RESULT_SERVERINFO_UNKNOWN_ERROR. The ProtoBuf `WireType` the project builds against names the varint member `Variant`, not `Varint`. The serializers for mainlobbyResult, EventFlag, SPECIALITY, CHARACTER_PROPERTY and the quest and channel results are being brought in line the same way, so this is one consistent rename.

I will keep each switch exactly as it is structurally and only substitute names, matching members by position. The sell switch goes from OK to SELL_PACKET_RESULT_OK, INVALID_PARAMETER to SELL_PACKET_ERROR, and so on down to EXIST_UID, which becomes SELL_CHARACTER_CLAD_EQUIPMENT_ERROR. The friend-point switch goes from SUCCESS through ALREADY_SENDED to the five SEND_FRIENDPOINT_ members. For server info, OK and SERVER_ERROR become the two RESULT_SERVERINFO_ members. Because each case writes `(int)` of the enum member itself, the numbers on the wire come from the enum definitions. The renamed members probably keep the old numeric values, and I need to check that in the enum file before trusting the positional mapping.

I could collapse each switch into a range check followed by a single `WriteInt32((int)val)`, as the quest-take writer does. That would make the serializer immune to future renames. But it would also quietly change which values are accepted, because any value inside the range would be written even if no member had that number. The point here is a pure compile fix with identical output, so I keep the explicit cases.

The edge cases stay as they are. The `val != default(...)` guard still omits the field for the zero value. An unknown enum value still throws in the default branch. The sell switch has eleven cases and the friend-point switch has five. If either regenerated enum gained or lost a member, the case lists would drift, so I will compare member counts against the enum definitions. The sell-result switch appears three times in this file, once per reply type that carries a `res` of that enum. All three need the same edit, or one of them will still fail to build. I also need to catch every other `WireType.Varint` header left in this file, including the ones on integer fields, and any in files not yet touched.

A test should serialize each named member of sellResult, SendFriendPointResult and serverinfoError and assert the exact bytes: a field-1 varint tag followed by the member's integer. It should also confirm that the default value writes nothing for field 1, and that an out-of-range cast value still throws. Round-tripping `fp_endtime`, `server_time`, `ospid` and `port` with non-zero values would confirm those fields still use the varint wire type after the `Variant` rename.